Two behaviours need fixing. Closing a rewarded video right away should report the watch as incomplete, and report it only once. A camera shake whose trigger is exited should fade out but stay available, so re-entering the trigger fades it back in instead of losing it.

Today the ads test only covers a completed rewarded video and checks that "Video Complete Watch: True" is logged. Nothing covers a user who closes the ad at once. The fake AudienceNetwork.RewardedVideoAd needs a ClosedAtOnce switch, or its equivalent in the other test doubles. With that on, the game should log exactly one "Video Complete Watch: False" and no other message starting with "Video". That catches both a wrong flag and a duplicate callback.

For the camera shake, the test currently expects that after exit and a 3.1 wait the shake instance is removed from CameraShaker.Instance.ShakeInstances. That removal is the problem: the zone can no longer bring the same shake back. I'd rather keep the instance, let it fade to a NormalizedFadeTime of 0, and put the camera back at rest. Entering again should fade it back in, reaching 1 after 1.1 seconds. The shaker's fade-out handling and the trigger's enter logic probably need changes so a faded shake is kept and reused rather than deleted.